Evidence status values ("Autorizado", "No autorizado", "Por cargar", "Por revisar") are typed as literal strings in many places across the controllers and repositories. One typo or a spelling change would quietly break the workflow, and status counts and comparisons would stop matching. The code should take these values from a single shared definition so that they cannot drift apart.

In this controller, the authorize, reject, reset and upload actions set `documento.Estado` to hardcoded strings. Each `Evidenciahistorial` entry then copies `documento.Estado` or repeats the literal. The upload path writes "Por revisar" twice, once on the document and once on the history entry. Other controllers repeat the same literals, and a repository counts authorized rows by comparing against "Autorizado". Because the values are scattered, nothing stops a mismatch such as "No Autorizado" against "No autorizado", and a mismatch would make the "x de y" count silently wrong.

I'll use named constants on a shared `Estados` type (Autorizado, NoAutorizado, PorCargar, PorRevisar) and reference them everywhere. I'm choosing constants over an enum because the column and the existing comparisons are strings. Constants keep the stored values byte-identical, so existing rows and queries keep working without a migration. Each constant must equal its old literal exactly, including "No autorizado" with its space and lowercase "a". The other controllers and the repository count have to switch in the same pass. A test should confirm that the constants match the previously stored strings and that the authorized count still reports correctly.